When a CAD record has an out-of-sequence polygon index but its start point equals the previous record's end point, the code resyncs the index yet leaves the polygon's end marker on an earlier record. So the record is not counted as part of the open polygon, and its closing extent is wrong. The record should join the open polygon and extend its end.

In the loop over OldCadZTeil, there is a branch for a record whose PolyIndex is out of sequence but whose start point (X1, Y1) matches the previous record's end point (X2, Y2). Today it only sets PolyIndex from the record and leaves PolyEnd where it was. The polygon's tracked extent therefore stops before this record, even though the record is geometrically connected and the German note says it is already in the polygon. Whatever later uses PolyEnd to close or emit the polygon probably drops or mis-ranges this segment.

The fix is to set PolyEnd to i alongside the PolyIndex resync, as a connected in-sequence record would. I keep the rule that PolyIndex is copied and not incremented, as the existing comment insists. The else path for disconnected records stays untouched. I still need to check how PolyEnd is consumed further down. A test should take a chain whose middle record has a jumped index but matching coordinates, and confirm the polygon end covers that record.